Reading the saved-settings name and memory store in this base class means looking up the script host and casting the result to `SkyLoader.ScriptHost`, even though the lookup probably already returns that type. The redundant casts add noise and hide type mismatches until run time. Accessing them should need no cast.

Both `注册名称` and `配置` call `SkyLoader.ScriptHost.FindByAssembly(GetType().Assembly)` and then cast the result to `SkyLoader.ScriptHost` before reaching `LoadContext`. If the lookup's return type is already `ScriptHost`, the cast does nothing. I still need to confirm that in the loader. The same kind of cast appears elsewhere: on the `GetConfig()` results in the move dialogs, on `t.en.Layer` in the layer cache, and on `lab.Copy()`. I'll clean those up together so the codebase relies on declared return types rather than casts.

Behaviour should not change. A null host still fails at `.LoadContext` as it does now. The cast could only have thrown on a different runtime type, which a declared `ScriptHost` return type already rules out. I considered caching the host in a field to avoid two lookups, but I'm keeping the scope to removing casts. The key `注册名称` is built from the same parts in the same order, so previously saved records still resolve. A test should pin down exactly that: the key string and the loaded memory are identical before and after.